The chat server code is hard to read because of poor names. The helper methods that call into clients take a parameter named `a`. Locals are called `env`, `realEnv`, `usersn`, `itemCRs` and `u`, even though they hold clients, nicknames, rooms and members. Worse, a message-queue method called `Enqueue` actually removes a message from the list, which invites misuse. I want the names to say what things are, and the queue method to be named for what it does. Behaviour must stay exactly the same; this is a readability cleanup only.

The helpers in the "server calls client" region (`LogInformation`, `SayToClient`, `CreateChatRoom`, `UserChangeStatus`, `UpdateRoomMessage`) take an `int a` and pass it through unchanged as the first argument to the client proxy calls. Every call site passes a literal such as 62, 63, 61, 243 or 245, so the value is a message or command code. I'll call it `code`. The signatures keep their shape, so private callers in this class need no change.

The local names are the next problem. In `GetClientByName`, `env` holds the `ConnectedClient` found by nickname, so it becomes `client`. In `GetClientsByNames`, `usersn` is the array of nicknames from splitting `strUsers` on commas, so it becomes `nicks`. The loop variable `user` stays as it is, because it is trimmed and passed as a nick and the name is acceptable. In the send-to-room method, `itemCRs` is the chat room found by `RoomKey`, so it becomes `room`, and the loop variable `u` over `room.Members` becomes `member`. In the go-offline path, `realEnv` is again a client and becomes `client`. Nothing else in that method's scope is named `client`, so the new name does not collide. In the room-creation loop, the temporary `ext` exists only to read `member.User.ChannelID`, so I'll use that expression directly and drop the variable.

One lambda parameter inside `GetClientByName` is also named `a`. It sits in a different scope and means "candidate client", which reads fine in a short predicate. I'll leave the lambdas alone so the change stays about the names that actually mislead.

The change with a real consequence is in the nested message-list class. Its `Enqueue(ChatMessage cmsg)` takes a lock and calls `listChatMessages.Remove(cmsg)`. The name says the message is added, but the body removes it. I'll rename the method to `Remove` and the parameter to `message`, and keep the lock and body as they are. I'm not making `Enqueue` actually add, because existing callers depend on the removal behaviour, and changing what it does would be a behaviour change hidden inside a rename. Since the method is public, every caller of `Enqueue` on this type has to switch to `Remove`. That probably touches other files, so I need to search the solution for uses and update them in the same change or the build breaks. I also need to check whether the class already has a method that adds messages, so the two names don't overlap.

A few edge cases need care. Renaming locals in lambdas must not capture a different variable by accident. In the offline path, the predicate compares against `_clients[channel].User.NickName` and not against the new local, so it is unaffected. The null-conditional `tempClient?.` call stays, and so does the unguarded `room.Messages` lock. A null room would fail the same way before and after, and I'm not changing that here.

For testing, the rename should leave every code sent to clients the same. A test that uses a fake client proxy and records the codes and arguments from `SayToClient`, `CreateChatRoom`, `UserChangeStatus` and the room-message send (243 to the sender, 245 to the other members) would confirm that. A small test on the renamed `Remove` should show that it removes the given message and leaves the others. Beyond that, a clean build of the whole solution confirms that no caller still refers to `Enqueue`.